The patient number entry form still points at the old XCM common library for its shared constants. Its START log calls also use the old log level names `Always` and `Information`. The other screens are moving to the TELREMEX common classes and a single level set: `NRM` for ordinary trace messages and `DBG` for debug ones. This form should do the same. It should build against TELREMEX alone and write its trace entries at the normal level, like its sibling screens. Its behaviour, messages and method names should stay exactly as they are.

Today the form imports `TELREMEX` and `XCM.clsConst`. The unqualified names it uses, such as `Enum_ExeMode` and `Enum_FormReturn`, are probably resolved through that second import. Every handler and helper has a `log(clsSysMst.logLevel.X, name, "… START")` call at its start, except the radio button handlers, which make it right after their guard. Two values of X are mixed. The event handlers and the F7, F12, Enter and End key procs use `Always`. The inner helpers use `Information`: `execBRIVIVEL010F010`, `execLastCopy`, `chkInput`, `chkBarcode`, `setPatientNo`, `setPatientNoLength`, `F1KeyProc` and `rcvData`. Inside `setPatientNo`, the two "患者番号確定処理 START" lines also use `Always`.

The need comes from the shared code being consolidated. The sibling screens are going through the same conversion. `XMS020F010` goes from `INF` to `NRM`. `XSY010F010` goes from `info` to `NRM` and from `debug` to `DBG`. `BRIVIVEL010F010` goes from `DBGSEQ` to `DBG`. All of them swap `XCM.*` imports for `TELREMEX.*` ones, or for `BRIVIVEL.clsCom` in one case. The common classes are clearly expected to be reached under TELREMEX, and the log enum is being reduced to a small set. This file has to follow, or it will be the one still depending on XCM and on the old level names. I still need to confirm that `clsSysMst.logLevel` really exposes `NRM`, and that the old names no longer exist there, before I count on the build failing as a safety net.

The level mapping is the only real decision. I could map `Always` to a distinct, higher level, but nothing in the sibling screens suggests such a level survives. Every START trace there that used an informational level becomes `NRM`, and only the ones that used a debug level become `DBG`. These messages are plain entry traces, not diagnostics, so all of them go to `NRM`, both `Always` and `Information`. That keeps this screen consistent with its neighbours. The cost is that the old distinction between "always" and "informational" is lost. With a log threshold above normal, the handler START lines might now be suppressed where before they were always written. That is probably acceptable for pure entry traces, but I should check how the threshold is configured before assuming it.

Some things stay untouched: every function-name argument, including those built from `System.Reflection.MethodBase.GetCurrentMethod.Name`, and every message text, including the patient number concatenated into the `setPatientNo` lines. The `pbInit` and `Checked = False` guards stay before the log calls in the radio button handlers. That ordering is deliberate: only the newly checked button logs and acts. I should not move the logging above the guard.

The import also needs care. `Imports TELREMEX` already brings the namespace in, and `TELREMEX.clsConst` has to resolve to the same constants the form used from XCM: `Enum_ExeMode`, `Enum_FormReturn`, and probably the return code values used in `rcvData` and the close handlers. If any name that used to come from `XCM.clsConst` is missing under TELREMEX, the compile will show it, and I'd rather see that than paper over it with a fully qualified reference. The base class `BRIVIVEL000F010` and other files in the project may still use XCM imports or old level names, so I'll search the whole project for `XCM.` and the old enum members.

Verification is mainly a clean build with no remaining `XCM` reference in this file. After that, a quick run checks the log output. Opening the form, clicking the patient number, last-copy, OK and close buttons, and pressing F1, F7, F12, Enter and End should each produce the same START lines with the same method names as before, now tagged at the normal level. The medical and lending branches of `setPatientNo` should still log the patient number they actually look up: the typed text in lending modes, `datBarcodeRec.Patient_No` in medical modes.